Message reporting via ReportMessage misbehaves when called from a thread that does not run a message loop. Every caller pumps Windows Forms messages while waiting for the previous message to finish. On Mono this goes wrong after a modal dialog closes. Messages should keep their order without pumping on non-UI threads.

Today ReportMessage spins on messageBackgroundWorker.IsBusy and calls Application.DoEvents on every pass, whatever the calling thread is. That is only sensible on a thread that owns a message loop. A worker or other background thread has no business pumping Windows Forms messages. I would like to check Application.MessageLoop to tell the two apart, but on Mono it turns false on the UI thread once a modal dialog has closed. That would stop the UI thread from pumping, and it would then freeze while it waits. So I test whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. That reliably marks the UI thread. Any other thread just sleeps 10 ms per iteration until the worker is free, then starts it with RunWorkerAsync as before.

I also update the doc comment so it explains why the Mono detail matters. Tests should check three things. Ordering is preserved when messages are reported from a background thread. The UI thread still pumps, and does not hang, after a modal dialog has closed. A background caller never calls DoEvents.